The Apply and Cancel buttons on the DataFilter control still pop up a debug message box saying which button was clicked before doing their work. Worse, Cancel does not cancel anything. It only turns the DomainDataSource back on, so any filters the user added or edited stay in place. Clicking Cancel should discard pending edits and put back the filters the source had when it was attached to the control, or when Apply was last clicked. Neither button should show a message box. Today users cannot back out of filter changes.

Today `OnButtonApplyClick` and `OnButtonCancelClick` each call `MessageBox.Show` with the button's name before calling `ApplyFilters` or `CancelFilters`. That is leftover debugging and simply goes. Both methods then just set `DomainDataSource.IsEnabled = true` when a source is present. The filter rows are bound straight to `DomainDataSource.FilterDescriptors`, so edits land in the live collection, and Cancel has nothing to roll back to. That missing rollback state is the real cause.

I need a snapshot of the filters at two moments: when the `DomainDataSource` property changes to a non-null source, and each time Apply runs. Keeping the same descriptor objects would not work. The grid edits `FilterDescriptor` instances in place, for example by typing a new value into the value column, so a list of references would quietly follow those edits. I therefore store new `FilterDescriptor`s built from `PropertyPath`, `Operator` and `Value`. On Cancel I add fresh copies again rather than the stored ones, so a later edit cannot corrupt the snapshot. Another option is to keep the source disabled and rely on it reloading. That does not undo the descriptors either, because they are already mutated.

For restoring, `CancelFilters` empties the live collection through the existing `ClearFilterItem`, then adds the copies, then re-enables the source. I still need to check `ClearFilterItem`'s guard conditions. The sort and group controls' clear methods only emptied their lists when a grid row was selected, and that requirement is being dropped there. If the filter version has a similar condition, Cancel would leave stale rows behind. When taking the snapshot, a null `FilterDescriptors` collection is treated as empty. The initial copy list is empty, so a Cancel before any source was set has nothing to restore.

The sibling sort and group controls get the same treatment in parallel: each keeps its own descriptor copies, snapshots them on source change and on Apply, restores them on Cancel, and has its message boxes removed. Keeping the three controls consistent matters, because they are used side by side against one source.

A test should apply a single filter (City, StartsWith, "Os") and assert the source is enabled with that one descriptor. It should then type "Ro" into that row's value and add another filter, then click Cancel. After that the grid should hold exactly one descriptor with the original values, and the source should be enabled. The test host's MessageBox writes to standard output, so capturing stdout around the Apply and Cancel clicks and asserting it is empty pins down that the debug pop-ups are gone.